With the "stop when bankroll is depleted" option on, a run that drains the bankroll disables Start. The only way to get Start back is to clear that option. Reset restores the bankroll, so Start should come back after a reset as well.

In the run loop, when CheckBox3 is checked, BALANCE is at or below 0 and SimStop is "No", the code calls STOPsimulation and sets Button1.Enabled to False. The reset routine resets the counters, sets Button1's text back to "Start" and disables Button6, but it never re-enables Button1. After a reset the bankroll is whole again, yet Start stays greyed out. I will make the reset re-enable Button1, so any path that restores the bankroll brings Start back. I will also note this in the comment at the depleted stop. Special-casing CheckBox3 is unnecessary, since the depleted check runs again on the next run.

For the test, I will replace the old setup, which forced oversized bets through MAXBET and NextBetGreaterThanMax. Instead, a helper plays one hand and then sets BALANCE far below 0 before pressing Start again, which hits the stop condition directly. The test should pin down three things: Start is off after a depletion, Button6 turns it back on, and clearing CheckBox3 after a second depletion still turns it on. Button6's PerformClick only fires if Button6 is enabled after a stopped run, so I still need to check that.